Reading a level-up card's title or description text is done separately in several places. The job tests, the rule tests and the console host program each carry their own copy of the same child-lookup helper, and the host and the scene test base also duplicate the "children of a GameObject" enumeration. These copies can drift apart. There should be one shared way to read card text and list children, used by tests and host alike.

Right now JobTests has a static Text(card, child) that digs into card.transform.GetChild(child) and reads its TextMeshProUGUI text. RuleTests has Title(card), which does the same thing with child 2 hard-coded. The host Program has its own Text plus a Children that returns a List, and SceneTest has a Children that returns an array. All of them take the same path through the transform. The level-up card layout (title at child 2, description at child 3) is therefore encoded in three places, and it belongs with the scene harness that owns Cards.

I'll put a CardText(card, child) instance method on GameScene, indexed by card position, because every caller already reaches cards through scene.Cards. I'll also add a static GameScene.Children that returns an array. SceneTest.Children can then simply forward to it, and Program calls it directly. Moving the System.Linq import into GameScene lets SceneTest drop that using. JobTests no longer needs System.IO or the helper. RuleTests loses TMPro. In JobTests, weaponCard and skillCard are still needed for the sprite checks and click(), so they stay.

In the host loop, the foreach over scene.Cards has to become an index loop so CardText can take an index. I'm bounding it at 3 cards, which matches the "three cards" message. The chosen card's index is saved before levelUps is incremented, so the name and title refer to the same card. Behaviour should be unchanged. The existing JobTests and RuleTests assertions on titles and descriptions already pin the lookup down, so rerunning them and the host output is enough.